Some spots in the device-handling code use throwaway locals that only pass a value straight on: the page list is copied into a temp before going to ReadParameters, and a sorted id is copied into a local before indexing SuportedDevices. This is clutter. Inline them with no change in behaviour.

In the parameter-reading branch, the page list `_CmData.GUI.Pages` is copied into a local `temp`, passed to `PluggedDeviceObject.ReadParameters` with `_CanManager`, and the result is written back to `_CmData.GUI.Pages`. The local is only a second reference to the same list, not a copy. So passing `_CmData.GUI.Pages` directly is equivalent: the argument is evaluated before the call and before the assignment. The same pattern appears in another file with `tempPageParameters`, and I'll inline it there too so the two call sites read the same. The supported-device loop copies `id[i]` into `ii` only to index `SuportedDevices`, so indexing with `id[i]` directly is the same.

I'm leaving the loop bounds, the `Array.Sort`, the `Thread.Sleep(400)`, and the retVal handling untouched. This is purely a readability cleanup, so no new test is needed. The existing behaviour should hold: pages get refreshed after a read, and devices get listed in sorted-id order at GUI index `i`.